When the program starts with no settings file (a fresh install, or after the file is deleted), the settings dialog opens with its numeric boxes empty. These include image width and height, GPU and CPU memory, pupillary distance, monitor distance and height, cross-section width and thickness, and plane offset. Confirming that dialog, or saving, then produces missing or meaningless values. The program should instead start on sensible shipped defaults. For example, the image size should be 1920 by 1080, and confirming the dialog without edits should write those defaults into a new settings file.

The dialog's component setup gives each numeric text box a location, margin, name, size and tab index, and some of them a Leave handler. None of them gets a Text. The settings file is probably applied on top of these controls when it exists, so a user who has a file never notices. Without one, every box stays an empty string. Whatever parses those boxes then has nothing to read, and a first run probably ends up with zeros or parse failures for image size, memory budgets and the stereo viewing geometry.

The fix I want is to give each box its default text where the control is built. Image width is "1920" and height "1080". GPU memory allocation and GPU image memory are each "1000", and the CPU memory limit is "8000". Pupillary distance is "65", monitor distance "60" and monitor height "30", both in centimetres as the names say. Cross-section width is "100", thickness "20", and plane offset "0". I could instead put fallbacks into the parsing code or ship a settings file, but both split the default from the control that displays it. A shipped file also goes missing exactly in the case I care about. If the default sits on the control, the dialog shows the real value, and any settings-file load simply overwrites it. A file that lacks a particular key probably keeps that box's default too, which is the behaviour I want.

I only add the Text assignment next to each box's other properties. The existing Leave handlers on image width, height, pupillary distance and GPU image memory stay as they are, and they will now validate a real number rather than an empty string if the user tabs through.

Pupillary distance needs a second look, because it lives in two places. There is the dialog's box, and there is the User tab's IPD slider, which can change the value after the dialog was last closed. Today save() calls parseNumericFields(), which reads the boxes back. That would pull in the box's stale text, now "65" by default, and could overwrite a value the slider set. So save() should stop re-parsing and instead copy pupillaryDistance_mm into textBoxPupillaryDistance before it writes the fields, since the boxes were already parsed when the dialog closed. Along the same lines, the main form should apply the near-clip and quality slider values when it applies settings, so those User-tab values hold up when the settings dialog is cancelled.

Edge cases: plane offset defaults to "0", which is a real value and not a sentinel, so whatever reads it must accept zero. The memory defaults are round numbers in whatever unit the code already assumes, probably megabytes, and I should check that assumption before shipping them. If a settings file exists with its own values, nothing should change for that user.

The tests should pin two things. First, with settings.ini deleted, open the form, confirm the settings dialog with OK, close the form, and assert that the newly written file contains the line textBoxImageWidth=1920. Second, set the IPD slider to 70 and near clip to 150, cancel the settings dialog, then change other settings and confirm. The slider should still read 70 and the panel's nearClip should be 1.5, which proves that saving does not revert the slider to the box's default.